When "Copia su" is pressed on an article before any search has been run in the copy dialog, the article list should open empty instead of failing. After the user presses Cerca, the list should fill normally with the matching codes.

The routine that refreshes the copy list clears `lista_articoli.Rows` and then opens `Modulo.Rs` on `query_utilizzataB`. That field presumably holds the last query built by Cerca and stays an empty string until a search is done. So on first opening, the code hands an empty SQL text to `Rs.Open`, which probably errors out before the dialog is usable. The natural point to handle this is right after the rows are cleared. If `query_utilizzataB` is empty, I return, which leaves the grid empty. I do not want to invent a default query, because with no search criteria the list should show nothing, not every article.

For the test I open the main form, select 0100002 and press `btn_copiasu`. In the dialog handler I read the codes, press `btn_cerca`, read them again and close. The first read must be empty. The second must be exactly 0100001, 0100002 and 0100003. That pins down both the early return and the fact that Cerca still fills the list afterwards.